In the scene setup, the panda's scooter turns with whatever ScooterTurning does by default. The new map tests expect a hard turn at speed to skid and play the brake sound. Turning smoothing for low and high speed should be set explicitly, so this behaviour is tuned and predictable.

Right now the scene builder adds ScooterTurning to the panda and sets only "scooterBody". Every other turning parameter is left at the component's default. The neighbouring components are configured inline through SceneKit.Add with name/value pairs: ScooterVelocity gets "acceleration" and "breakSmooth", and ScooterInclinationControl gets "returnSmooth". Turning is the odd one out. The new tests ride the panda at speed and then hold a point behind it and off to the side. They expect "play bike_brake" and a SkidmarkGrass object with a Skidmark. That probably depends on how quickly the scooter follows the steering input at different speeds.

I'll pass "lowSpeedTurningSmooth" as 1f and "highSpeedTurningSmooth" as 1.5f, in the same style as the neighbouring components, rather than changing defaults inside the component. I still need to check that ScooterTurning actually has fields with those names, since a wrong key would probably fail quietly. The J33 skid test is the one that should pin this tuning down. The other tests, J34 (rock and tree) and J35 (ramp), should keep passing.